Several paths in the 3D mapping layer and model code behave wrongly or leak resources. When a layer lookup finds a match inside a complex layer, the later sub-group scan can still replace that match, so the wrong layer comes back. Failed opens leave geo objects and databases open and undisposed. A database opened from a URL is used without a null check and is never closed. Layer loading can also fail hard when no root group node exists. The code should return the first match, release what it opens on every path, and fail cleanly.

The layer lookup walks a group's complex layers and then its sub-group layers. When a complex layer yields a match, the code only breaks out of the complex loop. The sub-group loop then runs and can overwrite retLayer, so the caller may get a different layer than the one first found. The existing comment already says this. The fix is to return retLayer as soon as it is non-null. I prefer that to guarding the sub-group loop with a flag, because a direct return states the intent and keeps the first match.

The rest is about cleanup on failure paths. In one routine, the success branch clears gDataBase, but the else branch returns 0 and leaves geoObj and gDataBase open, so I close and dispose both before returning. In AddModel, a GeoObjCls that fails Open is returned as -2 without Close or Dispose, and I release it there too. In the URL-based add, DataBase.OpenByURL can probably return null, and the code then dereferences db straight away. I check for null, dispose c (the object created earlier in that routine), and return -1 to match the other failure value there. After the model is added and tree.m_gdb is restored to tmpGdb, I close and dispose db. I still need to confirm that the added model, which was connected through tree.m_gdb while it pointed at db, does not need that database to stay open afterwards. If it does, closing it here would break the model, and the release would have to move to where the model is removed.

In the layer-loading routine, rootGroupNode is set only from a single-root tree or when a new map-layers group is created, so it can be null. It is then passed to treeview.AppendNode through rootGroupNode.Id. I add an early return of 0 right after the existing tmpGroup null check, which matches how that check already bails out, instead of testing inside the per-layer code.

Tests should cover these cases. A group whose complex layer and sub-group both match the search must return the complex-layer match. Failed geoObj.Open must give -2 and leave no open handle. A URL whose database cannot be opened must give -1 without throwing. A missing dataset must give -1 and still close db. Loading with no root group node must return 0 rather than throw.